Loading a saved axis file only works on machines whose regional settings use a comma as the decimal separator. On a system with an English or other dot-decimal culture, every numeric value read back from the DataSet is parsed wrongly. That covers stations, angles, text offsets, axis distances, cross-section ranges, gradient points and track-width ranges. The load either throws or produces values that are off by orders of magnitude. Loading should give the same numbers no matter what culture the process runs under. It should accept files written with either a dot or a comma as the decimal separator.

Right now every numeric field read from the saved DataSet goes through the same pattern. The code takes the cell's ToString(), replaces "." with ",", and then calls double.Parse with no culture. That silently assumes the current thread culture uses a comma as its decimal separator, as German does. Under a dot-decimal culture, "12,5" is read with the comma as a group separator and yields 125, or fails. Depending on the value's shape, that is either an exception or a quietly wrong station, radius or coordinate. Nothing in the loader sets the culture, so the result depends on whoever runs the program.

The cause is clear: the normalisation step and the parse step rely on the machine's culture, not on a fixed format. The fix is to flip the normalisation so that any comma becomes a dot. Then I parse with CultureInfo.InvariantCulture, whose decimal separator is always ".". That keeps the existing tolerance for both spellings in the file: older files written under a German culture with commas still load, and dot-formatted values load too. The only difference is that the result no longer depends on the host's regional settings.

I could instead parse with a hard-coded German culture and keep the "." to "," replace. That would also be deterministic. But the invariant culture is the natural choice for data interchange, and it is what the writer side probably ought to use as well. I could also switch the thread culture for the duration of loading, but that is a hidden side effect that could leak into UI formatting. Setting the culture explicitly at each parse site is more local and easier to audit.

The change has to cover every double.Parse in the loader, or one missed field will still break on dot-decimal machines. There are two layouts. The newer one uses column names such as textDistanceX, actualAngle and station. The older ThHauptachsen layout uses names such as ThaCodeRight, SWinkel, NordWert, ThsInY, ThsInX, UserN0v, strsCode, BG, AngSIDLeft, ThsStat, strBL and ekBRight. Beyond those, the cross-section start and end stations, the RQ item side-axis from and to stations, the gradient station, height and radius, and the track-width start and end stations all need the same treatment.

Edge cases remain. Any value that contains a thousands separator would now break, because a comma becomes a second decimal point. I'd expect the saved values to be plain decimals, so that should not occur, but it is worth confirming against real files. Bool and Guid parsing are culture-independent and need no change. The save path probably still writes numbers using the current culture. I should check it, because a file saved on an English machine could contain grouping characters if it formats with "N" or similar. Ideally the writer also uses the invariant culture.

A test should load a small DataSet in both layouts while the thread culture is set to en-US, and again under de-DE. Each time it should assert that values like "12.5" and "12,5" both come back as 12.5 for a station, an angle, a text-distance point and a gradient radius. It should also check that a negative value and an integer value round-trip unchanged under both cultures.